Many lookup methods in the Core.Business layer store the result of BObjectList.ObjectFromDb in a local variable and then return it on the next line. These temporaries add noise and make the data-access helpers harder to scan. Each such method should return the query result directly, with no change in behaviour, so the code reads more cleanly.

Right now methods such as TryGetCurrentEntityRevisionByCdErpCode, TryGetLastEntityRevision and GetCenterEntityRevision build a SQL string, assign BObjectList.ObjectFromDb<EntityRevision>(query) to a local named item, and return it straight away. Nothing reads the variable in between, so it serves no purpose. The same pattern shows up in the CenterInfo, ModelInfo, Instance and ProductRevision helpers, plus one App.Instance.Db.QueryValue count. I want to handle them all in one consistent sweep instead of fixing only a few. Other files change too, and they probably still need a look for more cases.

The change is purely mechanical: return the call expression directly. Query text, return types and null behaviour all stay the same. I leave the existing comments about queries that can yield several rows while only one object comes back. They describe the query, not the variable, and fixing that behaviour is out of scope here. I keep the same SQL strings for the same reason. No new test is needed. Existing tests for these lookups should keep passing unchanged, and that is what confirms the change.